Pressing "Nová" in the invoice list opens the invoice editor on a blank invoice. It has no invoice number and no issue date. Creating an invoice from the editor's own new-invoice path does number it and date it today. New invoices started from the list should get the same treatment: numbered and dated when the editor opens, and saved with whatever the user fills in.

The list's bridge creates a row with `new FakturaUni(DataSource)` for `toolStripButton_Nova` and then edits it through `FakturaUniForm.RunForm(DataSource, this, a)`. Because the editor always receives an object, it probably treats that fresh row as an existing invoice. So it skips whatever it does for a new one: assigning the complete number and setting `DatumVystaveni` to today. A new row is recognisable by `ID == 0`. The simplest fix is to pass null to `RunForm` for such a row, so the editor goes down its own new-invoice path. I could instead copy the numbering and dating into the `SetCreate` lambda, but that would duplicate the editor's logic and could drift from it. I still need to check what the bridge does with the discarded placeholder row after the edit, so that it doesn't leave an empty or duplicate invoice behind. I also need to check how it picks up the invoice the editor saved.

The test should drive the real list. It clicks "Nová" through `BeginInvoke`, so the modal editor doesn't block the form-driving callback. When the `FakturaUniForm` appears, it reads `textBox_KompletniCislo`, fills `textBox_Odberatel_Nazev1` and presses OK, then closes the list. It then reloads from a fresh login. The number shown must be non-empty, and the saved invoice with that customer name must carry the same `CisloFakturyKomplet` and a `DatumVystaveni` of today.